The sprite lookup methods keep the index of the matching colour entry in a variable named `rand`, and the lane-spacing check elsewhere uses `temp`. Nothing random happens there, so the names mislead readers. Clearer names are wanted, with behaviour unchanged.

In the obstacle-image lookup and in GetNewPlayerSprite, a loop walks the colour entries and stores the index of any entry whose color equals `_color`. If nothing matches, the index stays 0. If several entries match, the last one wins. The variable holding that index is called `rand`, which suggests a random pick. In the spawning code, the distance between the new index and previousColorIndex is held in `temp` and tested against 2 to keep a colour from jumping across the full width. I'm renaming these to `matchIndex` and `laneJump` so each name says what the value means.

This is only a rename. The fallback to the first entry, last-match-wins, the reliance on playerIndex being set before ChangeSprite, and the absolute-difference check all stay as they are. The comments already describe this behaviour. A test that pins the no-match fallback and the last-match case would still pass unchanged.